Three test classes (weapon, ball power-up and paddle power-up tests) each define their own private helper to spawn a power-up prefab and trigger it on a paddle. The copies differ only in their resource-path prefix. I want one shared way to pick up a power-up so the tests stay consistent and new tests don't copy it again.

Right now WeaponTests, BallPowerUpTests and PaddlePowerUpTests each have a private static Pick. Every copy loads a GameObject from Resources, instantiates it and passes it to Stage.Trigger with the paddle's gameObject. The only difference is the prefix baked into the path. WeaponTests uses "PowerUps/Super/", PaddlePowerUpTests uses "PowerUps/Normal/", and BallPowerUpTests uses "PowerUps/" with callers adding the subfolder. I'll move one protected static PickUp into EngineTest with the most general prefix, "PowerUps/", so callers name the subfolder themselves ("Super/RocketPowerup", "Normal/ExtraLife"). The alternative is a parameter for the category, but a plain path is simpler and already matches how BallPowerUpTests calls it.

Inside EngineTest, Object may be ambiguous depending on its usings, so I'll write UnityEngine.Object explicitly. Every call site in the three files needs its path updated. In PaddlePowerUpTests the foreach over bare names will prepend "Normal/". The tests' behavior shouldn't change. The existing assertions on effects, speeds and lives already pin this down, so no new test is needed beyond those still passing.